The screen-mapping code works on a point type and a four-corner rectangle type whose names tell you nothing: the point is `V` with coordinates `vf`/`vg`, the rectangle is `Em` with its corners in `ahu`, and a related rectangle type is `Fe`. Reading or reviewing methods like `ctd`, `cox` or `sy` means mentally translating every field. Other classes that store, copy or fill these values have the same problem.

I want readable names for these types and their members across the project. Every mapping result must stay exactly the same.

Today the element-to-screen mapping is split across several methods. `azu` maps a point in place using scale `dpd`/`dpe` and offset `dpb`/`dpc`, then rounds with `REAL_TO_INT`. `cox` does the same into a new point and returns it. `sy` is the inverse. `ctd` picks between plain, mode 2 and offset-corrected mapping. `dpp` and `dpr` walk indices 0 to 3 of a rectangle's corner array, on a copy and in place respectively. All of them speak in terms of `V` with `vf`/`vg` and `Em` with `ahu`. The comments already have to say "point", "rectangle" and "corner" to make sense of them.

The need is purely readability. The names carry no meaning, so every expression like `sz.vf * this.dpd + this.dpb` forces a lookup. I plan to rename the types themselves:
- `V` becomes `VisuPoint`, with `X` and `Y`.
- `Em` becomes `ChildSlots`, with its indexed collection exposed as `Items`.
- `Fe` becomes `VisuRectangle`.

I am choosing this over local aliases or thin wrapper properties. An alias would leave two names for one thing, and wrappers would add deep-copy and field-setter paths that could drift from the real fields. In this file I refer to the point type by its full `cmpvisuhandler` namespace path. Keeping the reference explicit makes the cross-namespace dependency visible and avoids any ambiguity with another short name.

Behaviour must not move, so I will not touch any of the following:
- The `|`/`&` precedence in `ctd`, which reads as `cte == 0` or both `dph` and `dpi` zero.
- The mode 2 rounding of point and origin separately before subtracting.
- The short casts that can wrap.
- The fixed 0..3 loop in `dpp` and `dpr`, which assumes at least four entries.
- The division in `sy`, which yields a non-finite value when the scale is zero.
- The copy semantics: `dpp`, `cox` and `sy` never change their argument, and `dpr` and `azu` do.

This is a rename, not a place to fix those quirks.

The rename reaches well beyond this file, so I have to follow every use. Deep-copy constructors cast `amh`, `kwe` and `hfe` to these types. The key-based value loader writes `hfe.vf`/`hfe.vg`, which must become `X`/`Y`. The plot class holds `ydx`/`ydy` as `Fe` and takes one in `xxp`. The window-controls sizing in `lta` builds points and rectangles. `Cdm` keeps its `ahv` field name, but its elements are now the renamed point type, so the loop over `qs.ahv` only changes its local type. Some code still reads `.vf`/`.vg`, for example on `hvc.kzg[...].size` and `bjq`, and on corners pulled from `Items` in `lta`. I need to check which of those belong to the renamed point type and which are a different type that keeps its fields, or the build will tell me.

A test should pin numbers across the rename:
- `azu` and `cox` with a known scale and offset produce the same rounded coordinates, and `cox` leaves its input untouched.
- `sy` turns 25 with `dpb` 5 and `dpd` 2 into 10.
- `ctd` mode 2 with `dpf` 0, `dpd` 2, offset 5.3 and X 3 gives 6.
- The other `ctd` mode subtracts the rounded `dph`/`dpi` again.
- `dpp` returns mapped corners while the caller's rectangle is unchanged, and `dpr` changes the rectangle in place.

A round-trip through the deep-copy constructors and the key-based loader should confirm that `X` and `Y` are filled.